The quest step that waits for an item to be picked up is hard to read because nearly every line carries casts that change nothing: comparisons wrapped in UnityEngine.Object casts, `((Component) this).transform`, `(QBase) this`, typed nulls, and `(object)` around log strings. The neighbouring quest steps share the same clutter. The code should read as ordinary Unity C# so it is easier to review and maintain. Behaviour has to stay exactly the same: null checks, pickup assignment, ping updates, save/load and networked quest bits.

This class finds its item location in PerformAction. If m_ItemLocation is unset, it walks up the transform parents looking for a location and stops at the first QuestElement. It then takes the pickup interaction for m_ItemIndex, assigns it, and updates the networked quest bit. AssignPickup activates the pickup, subscribes to InteractionEndEvent, refreshes pings and links the QuestReference. Stop reverses that work, and GetPing and FilterDescription read the pickup and the entity that picked it up. All of this logic is fine. What hurts is the noise. Every null comparison is written as `(UnityEngine.Object) x != (UnityEngine.Object) null` or its `==` form, `this.transform` goes through a Component cast, and returns and assignments carry explicit upcasts or typed nulls.

None of these casts changes what the code does. Transform, BasicInteractable and the Component-derived fields are UnityEngine.Object types, so a plain `x == null` still binds to Unity's overloaded equality operator. Destroyed objects therefore still compare equal to null. `this.transform` and `m_Pickup.transform` resolve to the same Component property. Passing `this` where QBase is expected is an implicit upcast. Debug.LogError takes object, so a string converts implicitly. `(bool) component` still uses Unity's explicit bool conversion, and only the redundant inner cast goes.

The one trap is a field whose declared type is an interface or a plain C# type. There, dropping a UnityEngine.Object cast would switch the comparison from Unity's overload to reference equality, and a destroyed object would stop looking null. I need to check the declared types of m_ItemLocation and m_entityThatPickedUpThePackage before I touch their comparisons. The surrounding calls, GetPickupInteraction and GetComponent<Identity>, suggest both are components, but I should confirm that in the declarations rather than assume it. Anything typed as an interface keeps its cast.

I am choosing a mechanical cleanup, not a restructure. The code hints at tempting refactors. The parent walk in PerformAction mirrors the one in QHijackVIP.Awake, and QGiveItem has a similar loop, so a shared helper is the obvious candidate. The awkward `if (!(this.m_Pickup != null)) return;` in Stop also invites rewriting. I am leaving the structure alone so this step changes spelling only and a reviewer can confirm equivalence line by line. The behaviour I leave in place is also untouched. If no location is found, the next call throws, and AssignPickup calls UpdatePings on the parent quest element without a null check. Those belong to a separate change.

The same clutter sits in the sibling quest steps: QGiveItem, QHijackVIP, QPurchaseInfo, QRelayBeaconActivated and others. I'll apply the same rule to all of them, with the same type check wherever an interface could be involved. The `(IEnumerable<int>)` casts in QGiveItem go, because List<int> already satisfies that parameter. Casts inside string concatenation go too, since concatenation handles the int ID itself.

For verification, the project must compile with no new warnings and no overload changing meaning. I should look specifically for any Debug call that now binds to a different overload. Behaviourally, a test should cover four things. A quest with no item location must resolve it from a parent and stop at the QuestElement. The pickup must be activated and subscribed, then deactivated and unsubscribed in Stop. A destroyed pickup must still be treated as null by GetPing and Stop. Save and load must round-trip through ToSave and FromSave. Running a level that uses pickup, give-item and purchase-info quests end to end would confirm nothing shifted.